The MEA plugin files have built up stale using directives for namespaces that the code no longer relies on. These include autofunctions, infrastructure, file-system and MAts namespaces. They clutter the headers, hide the real dependencies, and get in the way of the namespace and type reshuffle now under way. They should be pruned while everything keeps compiling.

This file imports many namespaces, but probably only a few are still used: the Jobs, Interfaces and MEA namespaces, Maps.Common and the plugin interfaces. The Autofunctions namespace, its `sam` alias, Maps.Plugin.SEM.API.Impl, the MAts data handlers and job parameters, Maps.FileSystemManager and the Infrastructure namespace all look unreferenced. The same drift shows up in the sibling MEA files, and those are being cleaned in the same pass. They are also moving to the newer types, such as AcquisitionOrder.Raster, AligningType.Once/Local and Length? in place of Length.

I only delete directives and do not rework any code. I have to check that nothing in this file qualifies a type through the `sam` alias, and that dropping a namespace does not silently switch a simple name to a different type in another namespace.

There is no behaviour to test. What counts is a clean build of the project with no new ambiguity errors. A tests run helps confirm that overload resolution has not changed.